The UTC offset we work out for a recorded time is wrong when that time falls in daylight saving. We return the offset in force right now, not the one for the recording's date. Results then depend on when the program runs. The offset should match the timestamp's own date.

Today getUtcOffset takes the shared Tzi, a TimeZoneInfo, and reads its daylight changes for myTime.Year. It then checks whether startDate lies strictly between the daylight start and end. Inside that window it returns CurrentUtcOffset, which is the offset at the moment the code runs, not at startDate. Outside the window it returns StandardUtcOffset. So a summer recording processed in winter comes out with the winter offset. I want to switch Tzi and the parameter to System.TimeZone and ask GetUtcOffset(startDate) directly, since that already applies daylight rules for the given instant.

Both branches then return the same call, and the strict boundary check no longer changes the result. The exact start and end instants are decided by GetUtcOffset itself, which I need to keep in mind. The global Tzi declaration has to change type too. CurrentTimeZoneName should come from TimeZoneLocal instead. Callers of getUtcOffset probably pass Tzi and need a look. The merge form's assignment of the raw StandardBias to TimeZoneForFile is related and also needs checking. A test should use a daylight-saving zone and confirm a summer date and a winter date give different offsets, whatever the current date is.